When the ControlCAN receive path decodes signals, it allocates a fresh byte array for every matched frame and then throws it away at once. The same wasted allocation shows up in the ZLGCAN wrapper. Some assignments to byte fields also carry casts that do nothing. Please tidy this up so decoding does less needless allocation and reads clearly, with no change in behaviour.

In both signal-decoding loops, for each matching stored frame the code creates `new byte[zlgMsg.lenData]` and then immediately overwrites `rawdata` with `zlgMsg.Data`. The new array is never read, so it is pure garbage produced on every variable lookup. In a loop that runs per signal per refresh, that is steady GC churn for nothing. The code might suggest copying the data into the sized buffer, for example with Array.Copy. But the rest of the loop already works on the reference, and the switch on `variable.Datatype` only reads from it. So assigning the reference directly keeps today's behaviour exactly, which a copy would not strictly do. One edge case is that `rawdata` stays aliased to the stored frame, just as it is now. It needs no special handling unless something later writes into it, which is worth a quick look.

The `(byte)1` and `(byte)0` casts on `init_config.Filter` and `init_config.Mode` are redundant, because constant literals convert implicitly to byte. The ZLGCAN wrapper carries the same allocation and cast patterns, so I fix them there as well. A test should check that decoded bit and numeric values for a known frame match what they are before the change, and that the VCI_InitCAN config is unchanged.